The StockLocation_DispatchPallet silo still depends on SilosTypeEnum members to look up its query timeout, cache expiry and row limit, and to record saves in DBWebCacheExpiry. Other silos are moving away from these per-area enum types and identify their settings by plain numeric ids. This silo should do the same, so it no longer needs those enum members, while its load and save behaviour stays the same and it keeps reading and recording exactly the same settings entries.

Today the load path builds its cache item with QueryTimeout, CacheExpiryMins and MaxRows from APSV.DataLayer, each keyed by SilosTypeEnum.StockLocation_DispatchPallet. The save path keys its CommandTimeout and, for non-web callers, the DBWebCacheExpiry.Save call by SilosTypeEnum.StockLocation_DispatchPallet_Save. The only thing the enum does here is supply a number, and that tie to a per-area enum is what the rest of the codebase is dropping: the ModelGroupItem, FailureCategory and StockTake code is being moved to numeric ids in the same way.

My plan is to pass the settings ids straight in: 20619 wherever the load path used StockLocation_DispatchPallet, and 20625 wherever the save path used StockLocation_DispatchPallet_Save. I will keep the split as it is. Load reads its three settings from one id. Save uses the other id for both its timeout and its cache-expiry record. Merging them onto one id would change which settings row each path reads.

The main risk is a wrong number. If 20619 or 20625 is not the underlying value of the enum member it replaces, the silo quietly reads someone else's timeout or expiry, or it expires the wrong cache entry. So I need to confirm both values against the enum before it goes away. I also still need to check that the DataLayer methods and DBWebCacheExpiry.Save accept a plain integer without an overload picking a different path. A test should pin down that a load asks for timeout, expiry and max rows under 20619, and that a non-web save asks for its timeout and records expiry under 20625. A web save must still record nothing.